The slider control takes its settings from the toggle style. Its track colour, fill, border width, step size, speed and draw callback come from fields with unrelated names such as Mode, Font, Opacity and Spacing. The slider should be configured from a slider style whose field names match what each setting controls, so themes can set sliders without guessing.

Today SliderControl(ControlData) forwards data.Toggle, and the style constructor takes a ToggleStyle. It then maps style.Mode to drawCallback, Font to icon, Color to trackColor, Fill to fillColor, Thickness to borderWidth, Scale to innerSpacing, Opacity to stepSize and Spacing to speed. Nothing in the names ties them to the fields they feed, which makes themes error-prone. ControlData is being reorganized: the toggle style goes away, a TextInput style takes over what TextInput used to read from Slider, and Slider becomes the slider's own style. So I point the slider at data.Slider and take a ControlData.SliderStyle.

I then read each field by a name that mirrors the member it sets, except Style, which feeds icon: DrawCallback, Style, TrackColor, FillColor, BorderWidth, InnerSpacing, StepSize and Speed. I'm not adding a compatibility shim for the old toggle field names, because ControlData no longer exposes Toggle. percent, leftRepeat and rightRepeat still start at zero. SliderStyle must actually declare these fields, which needs a look, and every theme that set slider values through the old names has to be updated. A test should build a SliderControl from ControlData and check that each style value arrives in the matching member.